This PlayMaker action moves an object toward a target, and it misbehaves in two ways. If Target is empty when the action starts, it goes ahead without a target instead of finishing. Near the target, a large frame step can carry the object past the target point, so it overshoots or jitters instead of arriving cleanly. The action should finish cleanly when there is no target, and the object should land on the target point without overshooting.

On enter, the action copies Target.Value into goTarget and goes straight on to compute the sideways start offset. Nothing checks whether the target exists, so a null target probably causes errors later. I want to finish early: if goTarget is null, fire finishEvent and return. That is the same exit the action already uses, so any FSM wired to it keeps working. I still need to check whether the update path also needs a guard against the target being destroyed mid-move.

In the update, the step is the normalized direction times MoveSpeed times deltaTime. That length does not depend on how far away the target is, so once the remaining distance is shorter than one step, the object passes the point. I could compare the distance against the step and snap to the target, but Vector3.ClampMagnitude on the raw offset does this in one call. It caps the step at MoveSpeed * deltaTime and otherwise keeps the exact remaining offset, so the object lands on the point. It also handles a zero offset, where normalized would return zero anyway. Tests should pin two things: a null Target fires finishEvent, and with a large deltaTime the position never goes past targetPos.